When a buff group observes another group both directly and through a third group, letting go of the third group wrongly strips the directly observed group's effects. For example, a hero that observes its guild and also its troop (which observes the guild) loses the guild's effect once the troop is released. The guild's effects should stay on the hero, both in its list of group effects and in the callbacks it has registered, because the hero still observes the guild directly.

Today `RemoveObserveGroup` first removes the target group's effects from this group and, going by its comment, from the groups observing it. After that, `UnregisterObservedGroup` drops the target and the groups it observes from this group and from every group observing it. Nothing records how a group came to be observed. So in the hero, troop and guild case, the guild is cut from the hero and its effect is withdrawn, even though the hero was also told to observe the guild on its own. Each observer set holds the reachable groups with no count of how many links lead to each one. That means a single removal cannot tell a group reached only through the troop from one that is also linked directly.

I will keep a separate set of the groups each one was explicitly told to observe. It is filled in `AddObserveGroup`, has the released group taken out in `RemoveObserveGroup` and is cleared with the other sets. After the existing unlink, I walk every affected observer (this group and those observing it) against every cut group (the target and what it observed). If a cut group is still one of the observer's direct groups, or is observed by one of them, I re-register it and push its effects back through `AddNonStaticBuff`, which should also fire the callbacks. Reference-counting every link would be an alternative, but it would touch every register path. Re-linking after the cut leaves the existing order of removal before unlinking as it is. The test should observe the guild directly and through the troop, release the troop, and then check both `GetAllGroupNonStaticBuffs` and the registered callback's list.